The B363 ADCS device class no longer fits the framework's current device API. It is built with a UDP link plus an HTTP link, its default address is parsed in its own way, and its description uses the old Ethernet interface with only time-stamp and PC-cycle modes. It should match the sibling SellaLio devices: UDP and TCP links, the shared device-address handling, the Ethernet TCP/IP interface, and all supported modes. It also needs a new registration Guid.

Today CoreB363ADCS passes TypeProtocol.Udp and TypeProtocol.Http to the CoreB360ADCS base constructor. After the base runs, it replaces the default address with IPAddress.Parse("10.128.11.205"). InitDescription then tags the device as EnumDeviceInterface.Ethernet with TimeStamp | PCCycle. The related classes (CoreB362ICP, CoreB362Alm2, CoreB363Alm2, CoreB384ADC, CoreB386ADC) are moving to the renamed members: TypeProtocol.UDP and TCP, Ethernet_TCPIP, EnumSupportedModes.All, and DeviceAddress.Get for default addresses. This class has to move with them or it diverges. I am using TCP rather than HTTP as the second link, in line with CoreB362ICP's fallback of UDP and TCP. The hard-coded address stays as it is, and so does the order in which it overrides the base default. The class also takes a new Guid. Anything that looks the class up by the old Guid, such as registration data or saved measurements, still needs a look.

With IPAddress.Parse gone, System.Net is no longer needed. MeterFramework.Core.Exceptions is not used here, so both using directives can go once the build confirms that. A test should check three things on a freshly built device: it exposes UDP and TCP protocols, its TCP/IP transport address is 10.128.11.205, and its description reports "B363" with Ethernet_TCPIP and All.